Many catch blocks across the pages call ex.ToString() and throw the result away, or store it in a variable nobody reads. This is dead code that suggests the exception is being logged when it is not. The noise should go, and error handling and reporting should behave exactly as before.

In this file, three catch blocks each start a background AnalyticsService.Report(ex) without awaiting it. Each then calls ex.ToString() as a bare statement before closing popups through Navigation.PopAllPopupAsync. That call builds a string and discards it. It has no side effect a reader could depend on, so deleting it leaves the reporting, popup closing and error message unchanged. The same pattern shows up in other pages, sometimes as an unused local such as string e or e1, and twice as reportTask.ToString() on the Task returned by Task.Run. I'll clean those up too and use a `_ =` discard where a Task variable existed only for that ToString call.

I have to leave alone any ToString result that is actually used. The ex.ToString().Contains("TaskCanceledException") check drives control flow. Another page assigns var jk = ex.ToString(), and jk may be read further down, so I need to check that before touching it. There is little behavior to test. A quick check is that forcing an exception still closes open popups and still shows the same error popup.